When a dungeon's intro stage starts, the heroes spawn at an enter formation and walk to the room's entry formation. That walk currently relies on a movement option meant for retreating, which says the wrong thing and ties the intro to retreat handling. The intro should plainly force the move, in both the short-entry path and the camera-animated path.

In DungeonAction_ProcessIntroStage, both branches spawn the heroes at enterFormation and then queue a DungeonAction_MoveHeroesToFormation to entryFormation with onlyForRetreating: true. In the first branch this runs after a one-frame wait. In the second it runs inside an ActionAccord, next to the far-clip-plane call and the FromIntroCorridor room camera animation. The intro is not a retreat. The flag is probably passed only because it makes the move happen for heroes that would otherwise be skipped. Its name describes one caller's situation rather than the behaviour we want, which is "move these heroes regardless". That option on the move action is being changed to force, so these two call sites have to switch to force: true or they will not compile. I prefer one general option to a separate intro-specific flag, because flags named per caller tend to pile up.

The surrounding flow stays as it is: the isShortEnter choice of formation, the spawn, and the delayed hand-back of heroes with the hp-immunity lift. A test should check that heroes end up at entryFormation after the intro in both branches. It should also check that retreat movement elsewhere still behaves as before under the reworked option. That still needs a look at the other callers.